The table export has three problems. When a column has an error, the warning does not show the column's header text. When there are no target items, opening the preview crashes instead of showing an empty table. And a file name that contains a dot, such as "v1.2", loses its part after the dot when the extension is applied. Export should report the right column, handle empty input, and keep the name the user typed.

The error check puts `first.Header` straight into the warning text. `Header` is a reactive property, not a string, so the message probably shows the property's own string form instead of the plain header. I will use `Header.Value` here. The same fix is needed where the regex-pattern and table-output errors format `Header`. In the preview, each column result becomes one cell of every row, so `ret` holds one list per column. `ColumnChanged(Preview.First().Count)` fails when there are no items, because then no row is ever added. Counting the first row is not needed: `ret.Count` already gives the number of columns, and it works even when there are no rows, so I pass that instead of guarding the empty case.

For the output path, `Path.ChangeExtension` replaces whatever comes after the last dot, so "v1.2" with "txt" becomes "v1.txt". I will append the extension instead, trimming any leading dot so that "txt" and ".txt" still give the same path. The "(i)" counter for taken names stays as it is. Tests should check three things: an empty target set opens the preview with the right column count, a dotted name keeps its full text plus the extension, and the warning contains the header text.